The API rate lookup for a month, year and rate name still runs its own private, hand-built query. That query is tied to SQL Server: it uses a NOLOCK hint and writes the active flag as a literal 1. It also copies row-to-model mapping that the rest of the month-rates code already has.

GetAPIRate should return the same kind of rate values: the active rows for the requested year, month and rate name that belong to a product type. It should get them through the module's common loading path, so the API and the rest of the system read rates the same way on any supported database.

Today GetAPIRate builds a fragment that starts with " AND RateVal.YearVal=". It assumes a caller will append it after a fixed WHERE clause. That caller is APILoadRates. It selects RateVal.* from SdMonthRates and inner-joins SdProductType WITH (NOLOCK) to get ProductTypeCode. It hard-codes "RateVal.IsActive=1 AND Deleted IS NULL AND ProductType.IsDeleted = 0", then maps every column by hand into SdhMonthRatesModel.APIRateValues. That mapping covers RateType turned into "perunit", "perperson" or "sliding", and the Adult, Child, Unit and per-person arrays of 31 values.

The problem is that this is a second, private copy of rate loading with SQL Server syntax baked in. The NOLOCK hint and the literal 1 will not carry over to another database. Any change to how month rates are mapped has to be made twice.

I am making the fragment stand on its own. It becomes a full " WHERE YearVal=... AND MonthVal=... AND RateNameID=..." clause, with unprefixed column names because there is no RateVal alias any more. Two conditions that the inner join and the fixed clause used to supply become explicit. ProductTypeID IS NOT NULL replaces the guarantee the join gave, that every row belongs to a product type. IsActive uses DatabaseHandler.SQLBoolean(true) rather than 1, so the boolean is written correctly for whichever database is in use.

With that in place, APILoadRates has no reason to exist, and I am deleting it rather than keeping it beside the shared path. I did consider keeping it and only swapping the NOLOCK and literal 1 for portable forms. That would still leave two mappings of the same table to maintain, which is the duplication I want to end. Inside GetAPIRate, the code that fills vals and rateList has to call the common loader with the new clause. It is probably still followed by the add helper, which fills in entries per product type, rate type, month and year.

There are edge cases to check against the common loader, because the old query did things the new clause does not. The fixed clause excluded product types with IsDeleted set, and it also required Deleted IS NULL. I need to confirm whether the shared loader applies those exclusions itself, or whether rates for deleted product types could now reach the API. The old query also filled RoomTypeCode from ProductTypeCode. Whatever mapping the common path uses has to still produce that code and the RateType strings, or API consumers will see empty codes.

Elsewhere, the APIRateStruct model now refers to SdhMonthRatesModel.APIRateValues, so it agrees with what GetAPIRate returns. Any other caller of the removed helper needs a look, though I expect none outside this class since it was private. A test should seed SdMonthRates rows and check several things:
- Only active rows with a product type, for the exact year, month and rate name, come back.
- An inactive row is left out.
- A row with a null ProductTypeID is left out.
- A row for another month is left out.
- RoomTypeCode and RateType are filled as before.
- The query runs on each supported database.